Several magic numbers in this file reuse constants whose names have nothing to do with what the code means. The song-list row offset uses `CD`. The chance that a seated visitor cheers and the camera-distance test for mic placement both use `TourFrameGap`. The mouth's forward offset uses `CigPaperLen`. This makes the code hard to read, and retuning one of those constants would quietly move the song rows, change how often visitors cheer, or shift the mic. Each spot should use its own plain value, and behaviour should stay exactly as it is today.

Today the song-menu buttons start at `r.x + CD`. In the cheer loop, each visitor in `VisitorState.Sitting` cheers only if `Random.value` is below `TourFrameGap`. In the mic code, the mouth point is pushed forward by `fwd * CigPaperLen`, and the mic top picks between two offsets depending on whether the main camera is closer to the eyes than `TourFrameGap`. None of these names describes a probability, a distance or a button margin. They only happen to hold matching numbers, so these uses are tied together by accident. The comments even repeat the odd name ("cheers with chance TourFrameGap"), which tells the reader nothing.

I'll write the literal values in place: 20f for the row x, 0.35f for the cheer chance and the camera threshold, and 0.07f for the mouth offset. I'll update the comments to say 0.35 as well. I could add new well-named constants instead, but each value is used once (0.35 twice), and where it is used already makes its meaning clear. The same clean-up runs through the other files for `CigPaperLen`, `TechnoBeatBlend`, `WallT`, `RampLift`, `CigFilterLen` and `TourFrameGap`, so the pattern stays the same everywhere.

The main risk is a value that doesn't match. Before inlining I need to check that `TourFrameGap` really is 0.35, `CigPaperLen` 0.07, and that `CD` probably equals 20. If any of them differs, this becomes a behaviour change instead of a clean-up. Once every use has been replaced, I still need to check whether these constants are used anywhere else before deleting them. A check should confirm that nothing changes: the song rows keep the same x position, the cheer rate stays at 0.35, and the mic and mouth points stay where they are both near and far from the camera.